This file no longer builds: it depends on a coroutine-dispatcher namespace and a temporary-flag enum that are being dropped from the project. It needs to compile without them. Getting a first piece of equipment must still raise the same temporary flag, or first-equip tutorials and prompts break.

When new equipment is registered, rEquipmentInfo increments the NewEquipNums counter for the item's Parm2 category. It then sets the infinity flag 1100 + iConIndex and raises a temporary flag through SetFlag_Temporary, passing OtherStaticFlagTemporary.ST_Getting_1st_Equip cast to UInt16. That enum and the LanmeLor.CoroutineDispatcher using are what block the build. The using is probably not needed anywhere in this file, so I drop it, though that still needs confirming once it compiles. For the flag, I pass the raw number 20032 in place of the enum member. The other files touched with this one already use bare numbers for flags and parameters, and in places for UI ids.

I could keep a local named constant instead. I choose the literal to stay consistent with those other files, where the enum types are simply gone. The number must equal what ST_Getting_1st_Equip resolves to today, so I will check it against the enum before deleting it. 20032 fits in UInt16, so the cast does not change it. A test should obtain a first piece of equipment and check three things: temporary flag 20032 is set, infinity flag 1100 + iConIndex is set as before, and the category count goes up by one.